On Mono, "Login With Selected User" on the bar's crown menu does not give a usable session. The new sign-in runs inside the old bar's message loop. When the sign-in disposes the old bar, the new bar's loop ends along with it. The selected user's bar should come up, answer clicks on its main menu, and end the session through Exit Trends like any other bar. This needs a test that drives the real crown menu on screen, because the current login-level test does not exercise it.

Today the crown's login item builds a LogOnFrm for the user picked in cboUsers and opens it with Show, so it is modeless. On Mono that form's sign-in is tied to the current bar's loop. The sign-in then disposes that bar, and the new user's bar goes away too. The existing LoginTests case for this constructs LogOnFrm directly and closes the bar as soon as it appears. It never clicks through ctxCYBELIO or uses the new bar, so it can't catch this. I'll remove it.

The fix is ShowDialog, which matches how Log Off already shows its login. A modal dialog gets its own loop, so disposing the old bar no longer takes the new bar down. Setting the original bar's loop aside would need deeper changes to how the program drives its forms, and keeping the login modal reuses a path that already works.

For the test I need a way to click a menu item on screen. I'll give XClick an overload that takes a ToolStripItem and clicks the centre of its bounds on its owner. The test starts as support and clicks btnNotificationButton, then waits until ctxCYBELIO is visible. It selects "DEMO (Name: USER, DEMO)" in cboUsers and clicks ctxLoginCYBELIO. The second bar runs inside that click, so the first callback has to wait on bar.IsDisposed with a longer pump. In the second bar the test clicks btnMain, checks that MainContextMenuStrip shows, then clicks Exit Trends. The test should pin down three things: the users seen are support then DEMO, the menu actually opened, and User_Status ends up empty.